The database login form no longer compiles. Its using directives treat ABusinessFactory and ABusinessParams as namespaces, but they are types. References to ConnectInfo and BusinessParams resolve badly too. The form should build again and still behave the same on login. It should still record the database type, the connection string, the optional BeldeVia access and the attendance type before closing with OK.

While this is being fixed, the form's initialisation should also stop creating an unused OLE DB connection. That connection is hard-wired to an Access file in one administrator's desktop folder.

Right now the form imports humanresource.business.ABusinessFactory and humanresource.business.ABusinessParams with plain using directives. C# only accepts namespaces there, so if those names are types, as the BusinessParams accesses suggest, the file cannot compile. The login handler then sets BusinessParams.DBType, ConnectionString, BeldeViaDBAccess and AttType. It also calls ConnectInfo.CreateERConnectInfo, CreateConnectInfo and CreateAttType. All of those bare names depend on how the imports resolve.

I'll switch both imports to using static, so the static members of ABusinessFactory and ABusinessParams are reachable the way the code expects. I'll write every BusinessParams access out as ABusinessParams.BusinessParams. A using static also brings nested types into scope, and other projects probably expose a similarly named BusinessParams, so a bare name could bind to the wrong one or be ambiguous. The fully qualified form is unambiguous whatever else is imported. For the same reason I'll add a using alias that pins ConnectInfo to HumanResource.Util.ConnectInfo. Once the static imports land, another ConnectInfo could become visible, and the alias keeps the three ConnectInfo calls on the Util class. I could instead qualify each ConnectInfo call as well, but the alias is one line and leaves the call sites readable.

InitializeComponent also builds oleDbConnection1 and gives it a Jet connection string pointing at humanresource.mdb under a fixed Documents and Settings path. Nothing in the login logic I'm touching uses it. I'll drop both its construction and its ConnectionString assignment. I still need to check whether the field declaration and any Dispose or component-container references to oleDbConnection1 remain elsewhere in the file. If the field stays declared it is harmless, but any leftover use would then hit a null.

To verify, the project needs to build with the form, and a login has to set the four BusinessParams values exactly as before. The values are db.DBType, the connection string, db.GetDBAccess() only when cmbAtt.SelectedIndex is above zero, and cmbAtt.Text. A test should check that ConnectInfo.CreateConnectInfo and CreateAttType still receive the connection string and attendance text. It should check that CreateERConnectInfo is still only reached on the BeldeVia branch. It should also confirm that opening the form no longer touches any OLE DB connection, so it works on machines without that desktop file.